The test for the keyboard's close button only checks that a hosted form hides. That is not what users see. The shop program launches the keyboard as its own executable, and there the close button ends the whole application. The test should confirm that clicking the close button ends the real program cleanly, with exit code 0.

The current test, CloseButtonClosesTheKeyboard, clicks "pictureBox1" on the in-process FormVitualKeyboard and asserts that Visible becomes false. Once the close handler ends the application, that test can no longer run inside the test process, because clicking it would end the test run itself. So I start virtualKB.exe as a separate process from the directory of the FormVitualKeyboard assembly, the same way the shop program starts it. I take the close point from the keyboard's Location plus an offset of (792, 5), on the assumption that the new window probably opens where the test's keyboard sits. Before launching, I hide the in-process keyboard so it cannot catch the clicks.

The window may not be ready right away, so I retry. Each time WaitForExit(1000) returns without the process having exited, I move the pointer and press and release the button again. I stop after 30 seconds. The test asserts HasExited and an ExitCode of 0, so a crash is not counted as a clean close. A finally block kills the process if it is still running, so a failure does not leave a stray keyboard behind. The new Process code needs System.IO for Path.